In the cannon shop, tapping a different cannon while a just-bought one is still playing its unlock animation makes the wrong cannon get unlocked. The cannon that was actually purchased should end up unlocked, regardless of what the player selects during the short delay.

When a purchase succeeds, the code sets _unlocking and resets _unlockProgress. Once the progress reaches 0.5f, the update path unlocks whatever _selectedCannonView currently points at. That delay exists so MoveToView can bring the view on screen. The catch is that the selection can change during that window. If the player taps another cell in the cannon loop, the unlock lands on the newly selected cannon, and the bought one stays visually locked even though its data says unlocked. The root cause is reading mutable selection state at a later time.

I'll capture the purchased view in a new field, _unlockingView, set where _unlocking is set, and have the delayed unlock use that field. I don't want to block selection while an unlock is in progress, because that would change the shop's behaviour. Clearing the field when the unlock finishes probably deserves a look.

The test should buy a random cannon and tap another cell right away. It should then check that the won cannon's CannonView in CannonList._cannonViews is unlocked, while the active cannon is now "Default".